The project-management event box (GetEventBoxWithPagingForTJ) goes wrong when a business has more than one event and one of them keeps its records in a main table that lacks the project fields, such as 户表报装申请 without 总投资 or 资金来源. That event should simply be left out of the box, and the business's other events should still be listed normally.

The query that builds the box walks the rows of configTable and stitches one select per event into a "union all" statement. For each main table it checks with ExistColumn for the project columns (总投资, 资金来源 and so on). When they are missing it just does `continue`. The select list for that row is probably already in `sql` by then. If so, the skip leaves a trailing "select …" or " union all select …" with no `from`, and the next row's `from` gets attached to it or the statement ends mid-clause. The box then fails outright instead of quietly dropping the event. My fix is to cut `sql` back to the last " union all select " (or to the start when there is none) before continuing. If another row follows, I re-append the select list, as a plain "select" when the text is now empty and as " union all select" otherwise. Fixing it at the skip point is the smallest change. Restructuring the loop so nothing is appended until the columns are known would be cleaner but would touch much more.

The edge cases are a skipped first row, a skipped last row, and consecutive skips. The check on segStart == 0 and on i + 1 < Count is meant to cover those. The test adds a second event to the existing business, configured with business code W173B, main table 户表报装申请 and summary field 工程名称. It then asserts that the box's EventCodes are exactly W173B-1: the original event stays and the new one is excluded, with no failure.